The headless test classes each carry their own copy of the same helpers: reading a UI Text by path, resolving from the project container, and bringing up the café scene. The copies drift apart and clutter the tests. The shared scene setup should be written once, on the common base, and every test should use it.

ConflictTests already derives from MainSceneTest, yet it keeps a private static TextOf that finds a player object by path and reads its UnityEngine.UI Text. PopupTests and LevelFlowTests have the same helper, and some of them also have their own Resolve or Popups. I am moving TextOf into MainSceneTest as a protected static, next to Popups and Resolve, and moving PopupTests and LevelFlowTests onto that base. The café startup, the map loader and the StartCafe routine also go into the base so that QuestTests and LevelFlowTests share them.

In ConflictTests this means dropping the private TextOf. Once it is gone, nothing in the file probably needs the UnityEngine.UI or UnityEngine.EventSystems usings, so I drop those too. I should check that the file still compiles and that no other reference to those namespaces is left. The behaviour must stay the same: every TextOf call should still read the Text component at the same path, and the conflict tests should pass unchanged.